The check for an already running copy of the program assumes the program was started as the process's own executable. When the program's Main is called from inside another host, such as a test runner, the check looks at the wrong program, or fails. It should look at the program that asked.

Today RunningInstance takes the path of the program from Assembly.GetEntryAssembly().Location. It then compares other processes with the same main module against that path through Executa, stopping at the first that matches. When SAF's Main is started normally this is the SAF executable. When the new tests invoke Main by reflection inside a test host, the entry assembly is probably the runner's, or null. So the check either throws or asks about the wrong program, and Main never reaches the licence message the tests expect.

I'll use Assembly.GetCallingAssembly() instead. That names the assembly whose code called RunningInstance, which is the program in both cases. GetCallingAssembly is only reliable if the JIT does not inline RunningInstance into its caller. If it were inlined, the reported caller would move one frame up. So I'll mark the method with MethodImpl(NoInlining), which needs System.Runtime.CompilerServices.

The tests should pin down two things. Main run from the test host gets past the instance check and ends at the licence message. With a database that does not exist, it ends at the connection warning instead.